When the boss arm is told to fire homing missiles again while an earlier volley is still running, the old firing loop keeps going next to the new one. Missiles then come out doubled and on a messy schedule. Each new call should restart the volley instead.

Right now Shoot_follow_missiles sets is_follow_shoot to true and starts a fresh Shoot_follow_missile_co every time it is called. It keeps no reference to the coroutine it starts. If the method is called while a previous run is still alive, the two coroutines run side by side. Each one pulls from follow_missile_pool and probably waits on follow_missile_interval, so missiles fire at double the rate and the timing drifts. Nothing gives me a handle to stop the earlier run.

I'll store the running coroutine in a protected field. On each call I stop the stored one if it exists, then start the new one and save it. I prefer this to ignoring repeat calls when is_follow_shoot is already true, because that flag may be cleared elsewhere at a different moment than the coroutine ends, and a restart is the behaviour wanted anyway. One thing still needs a look: any other place that stops the volley, such as StopAllCoroutines or a reset path, may leave a stale reference in the field. That is harmless, since StopCoroutine on a finished coroutine does nothing. A test should call Shoot_follow_missiles twice quickly and check that only one firing loop runs, with missiles spaced by the interval.